The property-owner validator caps string property values at a hard-coded 2000 characters. That cap belongs to the shared maximum string size used elsewhere in validation. If the shared limit changes, this rule silently keeps the old number, so the two should stay in agreement.

The rule on Values.StringProperties passes when the optional collection is absent. It also passes each item whose value is null or empty. Any other value must be no longer than the literal 2000, or validation fails with ErrorStrings.PropertyDefinitionLengthExceed. The number is written inline. ValidationConfigureExtensions already exposes MaxStringSize, which probably holds the configured maximum string length for the rest of the API. Keeping a separate literal here means the two can drift apart.

I'll replace the literal with ValidationConfigureExtensions.MaxStringSize. The comparison stays less-than-or-equal, and the null/empty and absent-collection behaviour is untouched. I'll keep the error message as is, though I should check whether its text mentions 2000 explicitly, because that would need to follow the constant too. The comment above the rule also states 2000 and probably should refer to the shared limit instead. A test should check that a value exactly MaxStringSize long passes, one character more fails, and null, empty, or missing StringProperties pass.